The section headers in our test classes carry numbers, and in the equipment tests those numbers no longer match the order of the sections. The file runs 1, 2, 3, then 5, 6, 7, then 4, then 8, 9, 10, because the alt hotbar block sits after the bag sections while still labelled 4. Anyone reading it would assume a section is missing or misplaced. I want the headers to describe each section without a number that can drift. The base-building tests should follow the same convention, even though their numbering is still in order.

Each group of tests in the equipment test class starts with a divider comment like "---- 1. slot band and routing ----". The numbers were probably meant to match some list of features. The sections have since been rearranged. "4. alt hotbar" now comes after "7. bag and belt models", so the sequence is 1, 2, 3, 5, 6, 7, 4, 8, 9, 10. Nothing checks these numbers, so they were never caught. A reader who sees 3 followed by 5 would reasonably go looking for a missing section 4.

The root cause is that the number carries nothing the text doesn't already say. The words "alt hotbar" or "death recovery" identify the section. The number only encodes a position, and that goes stale whenever a block moves or a new one is inserted.

The alternative is to move the alt hotbar block back between belt and bag window, or to renumber everything to match the current order. Either fixes today's mismatch, but both keep a label that has to be maintained by hand, and the next reorder breaks it again. Dropping the numbers and keeping the descriptive text removes the problem for good. It also leaves the tests and their order untouched, so nothing about execution or the diff of the test bodies is affected. I keep the "---- name ----" framing so the dividers remain easy to scan. Labels that name code, such as "runas_liberar_espacos" and "runas_areas and the production radius", stay exactly as they are, because those names are meaningful and refer to real commands.

The base-building test class uses the same numbered dividers, 1 through 8, and there they happen to be in order. I strip those numbers too. If only one file dropped them, the convention would be inconsistent, and that file would be set up to drift the same way the next time sections move. Other test files may use the same pattern. Those still need a look so the whole suite reads one way.

This is a comment-only edit, so no new test makes sense. The check is that the existing tests still build and pass unchanged. A quick skim of each touched file should confirm that every divider still reads sensibly and that no section name was accidentally altered along with its number.